On the start screen, pressing A loads the saved settings, but the main menu still shows the defaults it was built with. The theme, music, sound and difficulty toggles should reflect the saved choices, so players see and keep their real settings instead of stale ones.

The menu scene builds its toggles (MyThemeToggle, MyMusicYesNoToggle, MySoundYesNoToggle, MyDifficultyToggle) from GameState.GameData when it is created. GameState.LoadSettings only runs later, when A is pressed on the start screen and the save device is null or ready. So the toggles keep their original indices even though GameData may now hold other values. Rather than pushing each value into each toggle by hand, I compare each toggle's SelectedIndex to what the loaded data implies. That means Cartoon maps to 0, PlayMusic and PlaySound true map to 0, and difficulty maps to ((int)GameDifficulty - 208) / 32. If any of them differ, I call Director.ReplaceScene(typeof(MenuScene)) and return, so the menu is rebuilt from the loaded data. When nothing differs, the usual path still runs.

The rebuilt scene probably starts on the start screen again. That needs a look so the player isn't made to press A twice. The difficulty formula assumes the enum values are evenly spaced, so I should check that. In the menu manager, the item that was current should also be deselected when IgnoreNextButtonUp is cleared. Tests should save non-default settings, open the menu with no save device, press A, and check that the toggles match the saved settings.